Two bugs in the How to Play tutorial. On a fresh start, choosing a level from its select-level panel should open that level of the 5x5 board, but it does not. Finishing the tutorial returns to the intro with two background-music objects instead of one.

When the help button is pressed, `click_icon` sets `select_capdo.level` to "1" and sets `kt_help`. It never sets `select_capdo.level_name`. At a fresh start, before any board size has been picked, that name is still null. If the player then opens the select-level panel inside the tutorial, the level they choose probably cannot be mapped to the `level5x5` scene. The tutorial always runs on 5x5, so I will set `level_name` to "5x5" next to `level = "1"`. I prefer this to adding a special case in the level buttons.

The "nhacnen" music object is kept alive across scene loads. When the tutorial ends, `level5x5` with `kt_help` set and level 1 loads "intro". The intro probably creates its own nhacnen, which leaves two. I will destroy the existing one just before that load. I will not touch the `>= 200` branch or the other branches.

Tests should check two things. After finishing the tutorial there is exactly one root named nhacnen. With `level_name` null, picking level 3 from the help's level panel loads `level5x5` and shows "Level 3".